The device info panel must keep building its DeviceType key from the device number's type field once device type ids no longer come from the Advantech.Motion namespace. The key has to spell the same enum member names, or device-specific rows silently stop appearing.

The global form casts the type part of the device number (tmpType) to Advantech.Motion.DevTypeID and uses the member name as the string that DeviceInstallInfo matches against. The project now defines its own Advantech.Motion namespace with only the interop pieces it needs, such as DEV_LIST, ErrorCode and the property id tables. Enums like HomeMode and HomeExMode now come from MelreTro, so DevTypeID probably lives there too. That leaves this fully qualified cast pointing at a type that likely no longer exists in that namespace.

I'll add a using alias, DevTypeID = MelreTro.DevTypeID, and cast to the bare name. This matches the alias style the other files use. An alias also takes precedence over the Advantech.Motion import, so the name can't become ambiguous later. The member names in the MelreTro enum still need a look, to confirm they match what DeviceInstallInfo expects. A value with no named member still turns into its number as text and shows only the basic rows. A test should pin a known device number to its expected DeviceType string, and an unnamed type value to its numeric text.